The animated GIF recorder has three problems. The first frame of each recording gets a meaningless delay, because its gap is measured from an empty earlier capture time and the oversized value is squeezed into the 16-bit delay field. Frames added while the background writer is just finishing can be queued with no writer left to save them, so they are lost. Each frame also leaks a resized bitmap, and long recordings slowly exhaust GDI resources. All three should be fixed: the first frame should have no delay, no frame should be lost, and nothing should leak.

The writer computes each frame's delay as (CaptureTime − BeforeCaptureTime) in hundredths of a second and casts it to ushort. For the first frame, BeforeCaptureTime is DateTime.MinValue, so the span is huge, and the comment even accepts that the cast "takes the wrapped low bits". Converting an out-of-range double to ushort gives no useful delay. I'd rather state the intent directly: if BeforeCaptureTime is MinValue, the delay is 0, and otherwise the existing formula applies. That is clearer than clamping, because the first frame has no earlier capture to measure from.

In AddBitmap, the check "task exists and lstBmp.Count == 0, so wait and clear it" runs outside lock(this). The count is read unsynchronised. Between that check and the Add, the task can drain the queue and decide to end, so the new frame sits with an OutputTask that is finishing and nothing restarts it. Moving the check inside the lock means that an empty queue seen under the lock reliably means the writer has taken its last frame. I need to confirm that the task's loop does not take the lock again after it finds the queue empty. If it did, waiting inside the lock would deadlock. This probably holds, but it needs a look.

In the resize helper, outputImege is saved to the MemoryStream and never disposed, so I dispose it right after the save.

Tests should pin down that the first frame gets a delay of 0 and later frames keep the elapsed-time delay. They should also check that rapid AddBitmap calls around the moment the writer finishes still write every frame.